The options dialog breaks when the same options service shows it a second time, because the pages it reuses have already been torn down. Pressing OK with an invalid value, such as a name prefix with characters a file name cannot hold, shows a warning but then closes the dialog anyway. The dialog should open again cleanly, and it should stay open until its input is valid.

Right now the designer sets btnOK.DialogResult to OK. Any click on OK therefore closes the form once the Click handler returns, even when validation has just warned the user. The dialog's Dispose also disposes every child control, and that includes the page controls. Those pages belong to the options service and are meant to be shown again, so a second Show probably gets controls that are already disposed. Building new pages for each Show would also work, but the service is clearly built to keep its pages. So when disposing is true, I detach each page's Control in Dispose (Parent set to null). I also drop the designer's DialogResult and set DialogResult = OK in btnOK_Click only after the checks and notifications pass.

The test takes the optionsServiceFactory from the main window and calls Show twice. It cancels the first dialog. On the second, it presses OK and answers the warning about the "a/b" prefix, which probably comes from earlier steps in the test and still needs a look. It then checks that the form is still open by pressing Cancel, and expects both calls to return False.